The test method names across the BelnoRix test suite all start with prefixes like J1_, J5_ or J13_, such as J1_SettingsAreReadFromTheRegistryWithTheirDefaults. These labels mean nothing to anyone reading a test run and make the names harder to scan. Each method name should simply describe the behaviour it checks. The tests' bodies and coverage should stay as they are, and the prefix should be dropped consistently in every test file.

The test names in ConfigTests carry J-number prefixes. The config, server URL, update config, web browser client and query string tests use J1, J2, J3, J13 and J14. The time sync, logging/status and downloader test classes do the same with J4 to J12. The rest of each name already reads as a full sentence about the behaviour, for example QueryStringsAreParsedAndBuilt or WebBrowserClientIsStreamOnly. The prefix adds no information the reader can use. It also splits the alphabetical order in test explorers by an opaque code, and in places such as J13 sorting before J2 it doesn't even order numerically. So I'll strip the prefix and keep the rest of each name exactly as it is, including the existing underscore in names like UploadPostsStatusFactsAndLogs_DroppingThemOnlyOnOk. I'm not renaming or regrouping the tests into classes by the old numbers. That would be a larger change than asked, and the grouping by class already sorts them by area.

This only touches method names. No test body, attribute or assertion changes, and xUnit finds tests through [Fact], not by name. The things to check are that no two methods in the same class end up with the same name once the prefix is gone, and that nothing else refers to the old names. CI filters, trait-based runs or docs that list tests by J-number would still need a look. No new test is needed. Running the suite and seeing the same number of tests discovered and passing under the new names confirms the rename.